When network links are written out as child batch files, each link is handed a "next link" reference. Today that reference is simply the element that follows it in the collection, even when that element is a deleted link. Deleted links already leave no gaps in file numbering, so the "next" pointer should skip them too and refer to the next live link, or to none.

In the loop, each non-deleted NetworkLink is passed to WriteChildBatch together with collection[begin_index + 1] cast to NetworkLink, or null at the end. The file number comes from a separate index counter, so a run like [A, deleted, B] writes files _0 and _1, but A's "next" currently points at the deleted entry rather than at B. Whatever consumes that next link probably chains to it, so it ends up referring to something that is never written.

I'll add a small static helper, NextLiveLink, that scans forward from begin_index + 1 and returns the first element that is a NetworkLink whose State is not eState.STATE_DELETE, or null if none remains. I'll call it in place of the inline ternary and update the comment. The scan also skips entries that aren't NetworkLink, where the old cast would have passed null. Edge cases are several deleted links in a row, trailing deleted links (the result must be null), and the last element. A test should write [A, deleted, B] and check that A's next is B and that B's next is null. It should also cover [A, deleted] and assert that A's next is null.